The boundary properties in this view model are doubles, but their backing fields use an "m_i" prefix, which in this codebase signals an integer. That affects BoundaryMin, BoundaryInterval and BoundaryMax, and the Y-axis versions of each. Anyone reading or maintaining the class could assume the range values are whole numbers and reason about rounding or comparisons wrongly. The field names should follow the same type-prefix convention as the rest of the code, so they read as doubles. Public property names, default values and change notifications must stay exactly as they are.

The class exposes six range properties, BoundaryMin, BoundaryInterval and BoundaryMax, plus the Y versions. Each property is a double backed by a private double field, yet the fields are named m_iBoundaryMin, m_iYBoundaryInterval and so on. The "i" prefix suggests int, so the names contradict the declared type. The getters and setters only store the value and raise OnPropertyChanged with the property name. Nothing in them depends on the field name except the field itself, so the mismatch is purely a naming problem.

I will rename the six fields to use a "d" prefix (m_dBoundaryMin, m_dYBoundaryMax, and so on) and update each getter and setter to match. I will leave the public property names alone, and the strings passed to OnPropertyChanged stay the same, so bindings keep working. The initial values stay 0, 1 and 0 for min, interval and max. The existing summary comment says no check keeps min at or below max and nothing requires a non-zero interval. That stays true, and this rename is not the place to add validation. I am also not changing the fields to another type, because the properties are doubles and callers rely on that.

Since the fields are private, any other references should only be inside this class. I still need to search the file for other uses of the old m_i field names, such as reset or copy methods, and update them, or the build breaks. Reflection or serialization by field name is unlikely but worth a quick check. For tests, a simple check is enough: each property returns the value it was given, keeps its default, and raises PropertyChanged with the unchanged property name.